The camera acquisition loop silently stops delivering frames after certain failures. When something throws while a finished buffer is being processed, the exception is swallowed with no trace and that buffer never goes back to the data stream. After a few of these the stream runs out of buffers and every wait just times out. Changing the camera's pixel format also leaves the stream holding buffers sized for the old format. Acquisition should keep running after a processing error, errors should at least be visible, and frames should arrive correctly sized after a format change.

Right now the acquisition loop takes a buffer with `using var buffer = ...WaitForFinishedBuffer(3000)`, processes it, and hands it back with `QueueBuffer` only at the end of the happy path. The surrounding `catch (Exception ex)` is empty. Any exception between the wait and the queue call disposes the buffer through `using` but never returns it to the stream. The pool shrinks, and once it is empty the loop only hits timeouts, which are also swallowed. So the camera looks alive while delivering nothing.

I am moving `buffer` and a `bufferQueued` flag outside the `try`. That way the `catch` can see whether this iteration still owns an unqueued buffer and re-queue it. The re-queue gets its own try/catch, because a broken stream can throw again, and that must not escape the loop. Both exceptions go to `Console.WriteLine` so failures leave a trace. Disposal moves to a `finally` with a null check, so the null-buffer path and the exception path both pass through it. I set the flag right after the normal `QueueBuffer` so the catch never queues the same buffer twice, for example when a subscriber throws after that point.

The second problem is in the pixel-format setter. After `SetCurrentEntry` and `GetCameraImageFormat`, the announced buffers still match the old `PayloadSize`. I flush with `DiscardAll`, revoke every entry in `AnnouncedBuffers()`, read `PayloadSize` again, and allocate, announce and queue `NumBuffersAnnouncedMinRequired()` new buffers. I skip this when `DataStream` is null. I still need to check whether callers stop acquisition before changing the format, since revoking buffers while the loop is waiting is probably not allowed. Tests should cover three things: a handler that throws mid-frame is followed by further frames, and the flag prevents a double queue. After a format change, the announced buffers should match the new payload size and number the required minimum.